The INI settings wrapper still uses leftover, unclear names. Its kernel32 import declarations start with an underscore, `_GetPrivateProfileString` and `_WritePrivateProfileString`, which looks like the field naming used elsewhere in the class, such as `_fileName`. The read buffer is called `kvs`. This is part of a wider naming and comment cleanup. The goal is that the code says what each piece is, with no change in how settings are read or written.

The class declares two kernel32 entry points through DllImport with explicit `EntryPoint` strings, so the C# method names are free to choose. Right now they are `_GetPrivateProfileString` and `_WritePrivateProfileString`. The leading underscore makes them look like private fields next to `_fileName`. I'll rename them with an `api` prefix so a reader knows at once that the call goes to the Win32 API. The `EntryPoint` values, `CharSet.Ansi` and the parameter lists stay exactly as they are, so marshalling and the native function each one binds to do not change. In `GetValue`, the StringBuilder `kvs` becomes `returnedString`, matching the `lpReturnedString` parameter it is passed to. The 256 capacity and the 256 `nSize` argument stay unchanged, and so does the comment about truncation.

Another option is to drop the prefix and use the Win32 names directly. I prefer to keep a prefix, because it keeps the native calls visibly separate from the public `GetValue` and the write method. The write path keeps its empty-string branch and the `Trim` before the second call. Only the callee name changes. Both externs are private, so nothing outside the class needs updating. Existing read/write round-trip tests should pass unchanged. A round trip of a value with surrounding spaces, plus an empty value, is what should stay pinned.